Callers of the data access layer have no way to run a raw SQL query against the project database and get a DataTable back. They need that, with values supplied as parameters instead of concatenated into the text. A failure should report back the way the other query helpers do, not throw.

The repository class in TMOS_DAL wraps fsql. Its query helpers, such as ExecuteDtAsc, take expressions on T, catch exceptions and record them in LastException. Nothing accepts plain SQL, so callers that need joins or ad-hoc queries have no route. I'll add ExecuteDt(string sql, bool isFormat, params object[] args). When isFormat is true, each {i} in the sql is rewritten through string.Format into a "@p" + i placeholder. The args array is then passed to fsql.Ado.ExecuteDataTable as the parameter object. When isFormat is false, no parameters are passed.

Using string.Format placeholders lets callers write familiar {0} markers while values still travel as parameters. I still need to check that fsql binds an object array positionally to @p0, @p1 and so on. If it doesn't, the args need turning into named parameters. On any exception the method sets LastException and returns null, to match the existing helpers. Literal braces in the sql would break string.Format when isFormat is true. Tests should cover a parameterized select, the non-format path, and null plus LastException on bad SQL.